When the line is built in several calls as the path grows, the first dash of a new call starts right after the last dash of the previous call. The gap that followed that dash is lost, so the spacing at each join is tighter than everywhere else. Successive builds should keep the same dash-gap rhythm, with a proper gap at every join.

Right now `BuildLineRenderer` resumes from the z of the last point of `previousDashLine`. It takes the first path point past that z as `pointIndexStart`. Inside the loop, each dash is followed by a gap that runs up to `spaceEnd`, and the next dash starts one point after it. That gap is never remembered across calls. So on the next call, the first point past the dash's end becomes a dash start, and the gap disappears. I'll keep a static `previousSpaceEndZ` and set it to `points[spaceEnd].z` whenever `i` jumps to `spaceEnd`. The resume check then becomes `points[i].z > previousSpaceEndZ`. I could instead add a fixed gap length to the dash's end z. But the gap is defined by point indices, not a distance, so recording the actual gap-end point matches what the loop does. The assignment happens before the `last` check, so the final gap of a call is kept too. `line.lastPointPositionZ` still comes from the dash itself.

`previousSpaceEndZ` is static like `previousDashLine`. `LinesManager.Clear` still needs a look, because it should probably reset both. Otherwise a stale z could skip points in a fresh level.

The test should build a short path and then a longer one. It should assert that consecutive dashes, including the pair across the join, are separated by more than a near-zero amount. Raising the lower bound to 0.15 and changing the first path length to 19 probably exercises that join.